The retention test only checks that a retention document is sent and accepted. It never covers sending that same document a second time, where the tax authority replies with a duplicate error. That resend path needs to be pinned down. The stored error code should reflect the rejection, and the attempt counter should show exactly one retry.

Right now Retencion_SeEnviaYQuedaAceptada sends a retention through ClsGeneracionXML.GeneracionXmlRET. It then reads the cpe_retencion row and asserts COD_ESTD_SUNAT "102", EST_PROCESO "01", and a PDF in VDOC_TRIB_PDF_RET. Nothing exercises a resend of a document that is already registered. That path matters because the service probably records the rejection code and bumps FLAG_NUM_INT, and a regression there would go unnoticed. Rather than write a separate test that would have to repeat the whole setup, I am extending this one. It already holds an accepted retention, its relacionados, and the parameters, so I call GeneracionXmlRET again with the same arguments and mode "20".

After the second call I re-read the row. I assert that COD_ERROR_SUNAT ends with "1033". I use EndsWith because the stored value probably carries a prefix I don't want to couple to. I also assert that FLAG_NUM_INT is exactly 1, converted with Convert.ToInt32 since the column type may vary. The name changes to mention that the resend adds one attempt.